Two problems need fixing. First, `Interleave` pulls its coin flips from the generator while the caller walks the result, not when the caller asks for it. So enumerating the result twice gives different orders, and walking it later shifts every other draw from that generator. An interleave should be settled once it is requested. Second, `UTF8Marshaler` keeps a single pinned handle per instance. If one instance serves more than one string before cleanup, handles leak or the wrong buffer is released. Each marshaled string should live exactly as long as its own call.

Today `Interleave` is itself the iterator body. Nothing runs until enumeration starts, and every step calls `this.Chance(0.5)` on the live generator. Its randomness is therefore drawn late and drawn again on each enumeration. Meanwhile the generator's shared state keeps moving under whatever else uses it. My fix is to make `Interleave` a plain method. It draws one seed with `NextInt()` right away and hands a fresh `RandomGeneratorStruct` to a private static iterator, `InterleaveWith`. Because the struct is passed by value into the iterator, each enumeration probably starts from the same copied state and so repeats the same order. The parent generator advances by exactly one draw, at call time. I make the iterator static so it cannot quietly reach back to `this`. The merge logic itself stays as it is: a coin flip picks the source, the leftover takes over once one side is exhausted, and order within each source is kept.

In the marshaler, `MarshalManagedToNative` pins a byte array into the single field `gch`, and `CleanUpNativeData` frees whatever `gch` holds. That is fine for one string at a time. But if the same instance marshals two strings before cleanup, for example two string parameters, or if instances are reused, the first handle is overwritten and never freed. Cleanup also ignores its `pNativeData` argument entirely. A string pointer coming back from native code would trigger freeing an unrelated pinned buffer. I could turn `gch` into a collection of handles keyed by address. Instead I copy the bytes into `Marshal.AllocHGlobal` memory and record each pointer in a locked `HashSet<IntPtr>`. Cleanup then frees a pointer only if it removes it from that set. Anything native code handed back is left alone, and the lock covers concurrent calls on a shared instance.

Edge cases: the start of `MarshalManagedToNative`, above the copy, still needs a look to confirm how a null string is handled before `GetNullTerminatedUtf8Bytes`. An empty string should still yield a one-byte terminated buffer. `HashSet` needs `System.Collections.Generic` to be imported; I still need to check the file's usings. The comment in `GetInstance` about each instance holding its own handle no longer applies and should be trimmed.

Tests should check several things. Enumerating one `Interleave` result twice gives identical sequences. Calling it draws from the parent generator exactly once, even if the result is never enumerated. Each source's order survives in the output. For the marshaler: two strings marshaled on one instance both round-trip and both get freed. Cleanup on a pointer the marshaler did not allocate does nothing.